When a record is edited by someone other than its creator, the update path returns early and skips the cross-user checks whenever the config lookup returns a list, even an empty one. An empty result should count as "no match", so the usual user-detail checks still run.

Right now, when UpdatedBy differs from CreatedBy, the update calls DTO.Config with the PreventCrossingUser key for the updating user. If pCU is anything other than null, it returns dbTable and skips the UserAccountDetail lookup and the active and not-deleted checks that come after. If DTO.Config gives back an empty list when nothing matches, and that is probably what happens, then the early return fires every time and the rest of the logic never runs. What matters is whether there are rows, not whether a list object exists.

The smallest fix is to require pCU to be non-null and have a Count above zero. That keeps null handled and leaves the later flow alone. The same null-only test shows up in many other models that call DTO.Config, some in the form "== null", so those all need the same treatment. A test should check three things: an empty config list moves on to the user-detail checks, a non-empty list returns dbTable, and null still moves on.